When a client drops, the disconnect screen counts down and reconnects to the saved address. If that fails, only the scene group flips to "TITLE". The player is never actually returned to the main menu, and the game scene stays loaded. After a failed reconnect, the player should end up on a real main menu with the game scene unloaded.

Today the disconnect flow ends by marking AssetBundleManager.loadedSceneGroup as "TITLE". The existing test stops at that point. It checks the scene group, that NetworkingManager is no longer connecting and that NetworkClient is inactive. Nothing loads the main menu scene or tears down the game scene, so the player is probably left looking at stale gameplay. The cleanest hook is the place that records the scene group. When the group becomes "TITLE", it should call FlowManager.QuitToMainMenu(), so every path that lands on the title group gets the real scene switch. The alternative is wiring it into the disconnect screen itself, which would miss other paths. Once the client is gone, UIMenu.Update would keep calling SoftRefresh against a dead connection. It should only refresh while NetworkClient.active.

The test should advance the session a little after the existing assertions, with Session.Run(0.4f). Then it checks that the scene named FlowManager.MAIN_MENU_SCENE_NAME is loaded and the one named FlowManager.GAME_SCENE_NAME is not. I'm also dropping Session.End() at the end of the test. It probably conflicts with the flow having already quit, but that needs a look. The test name should say it goes back to the main menu.